When several readings are saved together and medication is ticked on more than one of them, the medication links all end up with the same Source. For example, two transferred glucose readings both linked to Metformin give one Source, not two. Each link created in one save should get its own Source, whatever reading it belongs to. Otherwise links from different readings collide and cannot be told apart. This affects both the general measurement save and the glucose save.

In the measurement insert loop, when a measurement has entries in MeasurementMedicationRefToInsert, the code sets currentMedRefCounter by calling GetLastUsedIdentity for the first ref's PatientId and the MeasurementMedicationRef table. It then increments the counter once per ref as it builds each Source. The counter is read fresh for every measurement in the batch that has refs. The stored identity is probably only written back after the whole batch, so the second measurement reads the same starting value as the first and produces the same Sources again. The glucose insert has the same pattern with counter1.

I'll keep a nullable counter outside the loop. The first measurement that has refs reads the stored identity. Once its refs are built, the counter value is kept, and every later measurement continues from it instead of reading again. Measurements with no refs leave the value untouched, so a gap between readings doesn't reset it. Reading the identity once and then carrying the value fits how the main Measurements counter already works in this method. Both insert paths need the same fix. I still need to check that whatever writes the MeasurementMedicationRef identity back at the end ends up past the last Source handed out. The test should save two readings with the same medication ticked in one call and check that the links have two distinct Sources.